The brand logo upload reports the wrong number of successful files. Every file whose name ends in .png is counted as a success, even when nothing is written to disk because the file is empty or is not actually an image. Administrators are told uploads succeeded when they did not. The count should include only logos that were really saved.

Right now UploadingImages loops over Request.Files and checks whether each file name, lowercased, ends with ".png". If it does, it calls AdminController.SaveUploadedFile and then increments filesSuccess without condition. SaveUploadedFile returns void. It maps the save location and writes the file only if the upload has content and passes its own image checks. When either check fails it simply does nothing, so the caller cannot tell a skipped file from a saved one. The existing comment admits this miscount.

The simplest fix is to have SaveUploadedFile report its outcome. I'll change it to return bool: true right after fileBase.SaveAs, and false on every path where nothing is saved. The controller then counts a file only when it is a .png and the save returns true. I'll combine both conditions in one if and keep the .png check first so the short-circuit skips the save call for other extensions, as it does today. I considered repeating the emptiness and image checks in the controller, but that would duplicate logic that already lives in the helper. I'll update both doc comments. Any other callers of SaveUploadedFile probably ignore the return value and still compile, but they should get a look. A test should pin that an empty .png and a non-image .png are not counted, that a valid .png is counted, and that a non-.png file is neither saved nor counted.